Saving a configuration and printing the programming document both fail quietly today. If the save fails, the error is logged and then swallowed, so the caller believes the save worked and the user gets no message. If building or printing the document throws, the progress window stays open. A failed save should reach the caller, which can then tell the user. A failed print should still close the progress window, just as a successful print does.

In the save path, `FunctionService.SaveConfiguration` runs first. `View.OpenedConfiguration` is set to the programmed data only after the save returns, and that value is the baseline for `OnCheckConfigurationModified`. The final `catch (Exception ex)` only logs the message, so a failed write returns normally. The baseline stays as it was, which is correct, but nothing upstream learns of the failure. I add a bare `throw;` after the log call so the exception, and its original stack, reaches whoever called save. The comment about the baseline needs updating to say the error is rethrown, not swallowed. I still need to check that every caller can handle the exception. The VersaCountXP programming view gets the same treatment. A test should confirm that saving to a path in a folder that does not exist throws an `IOException`.

In the print path, `progressThread.Start("IDS_Melvadex_LBL143")` starts the progress window. The progress window never closes by itself, and it is aborted only after `PrintDocument` returns. If `ProgrammingFixedDocument` or `PrintDocument` throws, the abort is skipped and the window stays open. I put the viewer creation and the print call in a try block, and the `IsAlive` check and `Abort` in a finally block. The existing catch blocks still handle the error and reset the cursor. The `IsAlive` guard still covers the case where the window was already closed.